The book shortcut in the game menu opens the standalone book window, while the adventure note can already show books under its own footer tab. Pressing the book shortcut should open the adventure note with its book list selected, so books are reached the same way everywhere.

Right now the SHORTCUT_ID_BOOK case in GameMenu calls changeExclusiveLayer on gds.m_BookWindow. Its neighbour, the adventure-note shortcut, opens gds.m_adventureNoteWindow with no extra argument. The adventure note is gaining an open parameter, CAdventureNoteWindow.OPEN_PARAM_BOOK, which makes openLayer start on QuestFooterIcon.FooterIndex.Book instead of All. So I'll point the book shortcut at m_adventureNoteWindow and pass that parameter through the four-argument changeExclusiveLayer overload that the achievement case already uses. I'm keeping the third argument as true to match the other cases in this switch. The footer's collection icon makes the same switch but passes false there.

Because OPEN_PARAM_BOOK is not OPEN_PARAM_FROM_MENU, the back button won't show when opened this way. I think that's fine, but it's worth checking. The quest details window returns to the book list when its type is CTRLMODE_BOOK_WINDOW, so a round trip should land back on the book tab. A test should check that the book shortcut opens the adventure note with the Book footer selected, and that closing a book's details returns to that tab.